The moon snail can't take part in board play yet. Its enemy base throws a "board play" not-implemented error as soon as the game asks whether it reacts or makes it react. The moon snail should behave like its design: it hits a viking next to it and heals itself by the damage it actually does. The view must learn which way it drained and whether the drain landed. A drain that lands should raise the matching drain-up, down, left or right event. A drain that does no damage should raise the matching miss event.

Right now LogicMoonSnailPiece holds eight separate EventSlot fields, one for each of drain and miss-drain in each of four directions, and exposes each through its own IEventRegister property. It has no attack of its own, and the CLogicEnemy it inherits from throws NotImplementedException from WillReact and React. Nothing ever triggers those eight slots. The base enemy is gaining a default Target (the first viking directly next to it, found with VikingAlong at range 1), an AttackPower of 1 and an overridable Attack that pushes a plain hit command. So the moon snail only needs to override Attack to add the drain.

The drain depends on the hit's outcome. So I pass an ActionEventCapsule<IHitResult> to the CreateHitCommand overload that takes a trigger. In its callback I heal Life by result.AccountedHitPower. Then I fire the drain slot for the direction when that power is above zero, and the miss slot otherwise. Picking one of eight named fields from a direction and an outcome would need a nested switch. Instead I fold them into two arrays indexed by EDirection, the same way the arrow trap now stores its attack slots. I keep the public properties (OnDrainDown, OnMissDrainUp and so on) mapped onto the array cells so existing listeners keep working. Up is NORTH, down SOUTH, left WEST and right EAST. The array indexing assumes EDirection's four values cast to 0 through 3, and I still need to check that the enum is declared that way.

I work out the direction from the target's position relative to the snail. Greater Y means NORTH, smaller Y means SOUTH, and otherwise smaller X means WEST, else EAST. This treats growing Y as up, which I should check against CommandFactory.Next so the event agrees with the cell that was actually hit. The default Target only returns orthogonal neighbours, so the fall-through to EAST can't swallow a diagonal case. A subclass that widens Target, though, would get a misleading direction.

On the miss path Heal is called with zero. That is probably harmless, but it's worth a look at what Life.Heal does with zero and whether it caps at maximum life. Base React already triggers the general _onAttack before calling Attack, so a drain fires both that event and a directional one.

Tests should cover a few cases. A viking above the snail should raise OnDrainUp and leave life raised by exactly the accounted damage. A viking on each other side should raise its own slot. A hit that does no damage should raise only the matching miss event and leave life unchanged. With no viking next to it, WillReact should be false.